Two test classes build a translated data folder the same way: they boot the game, dump all eight name tables into a "tl" folder, then edit a few rows in the XML. Each class keeps its own copy of this setup and its own row-rewriting helper, and the copies already differ. Please move this into the shared test boot support so a test can name the table, id and text it wants translated. Also extend the translation boot test so it shows the translations reach gameplay: an item's displayed name and a spoken dialogue line, not only the nameDB lookup.

Right now the translation mod tests build their data folder inline. BootLoadsTheTranslationsInTheDataFolder makes a temp folder, creates "tl" under it, boots a game and calls DBDump.Dump once for each of AgentNames, DescriptionNames, DialogueNames, InterfaceNames, ItemNames, ObjectNames, StatusEffectNames and UnlockNames. It then calls a private static Translate(file, id, text). That helper loads the XML, walks rows/RowDump, and sets the text of every row whose id attribute matches. The inventory interface tests have their own Translate(data, params (id, text)[]). It repeats all eight dumps itself, but it only ever edits InterfaceNames.xml. So the two helpers have already diverged, and neither can translate rows in more than one table in a single call.

I want one helper on Boot, since Boot is where TempFolder and Game already live. It takes (table, id, text) triples, performs the full dump, applies each triple to table + ".xml", and returns the data folder path. The single-row XML rewrite also becomes a public static Translate on Boot. The dump-and-reload test in this file calls Translate directly on its own dump path, so it needs the single-file version and not the whole-folder builder. I could have generalized the inventory helper in place, but it would still belong to one test class. Putting both helpers on Boot means the usings for System.Xml.Linq, Google2u and SoRLoader move there too. The test files then stop needing those namespaces, at least for this code. I still need to check whether anything else in them uses those namespaces before I drop the usings.

Edge cases: a triple whose id isn't present changes nothing and raises no error, which matches the current behaviour. Several triples against the same table each load and save the file again in turn, which is fine at this scale. The table name has to match the dump file name exactly. The dump writes the file as Path.Combine(tl, name) and Translate later opens name + ".xml", so I'm assuming the dump adds the ".xml" extension, as the existing tests already assume.

For the test itself, I keep the existing nameDB assertions: Syringe resolves to 注射器, Soldier to 士兵, and Cop stays untranslated. I add a dialogue translation, InventoryFull to 背包满了, and then check the places the player actually sees. The first check is that gc.playerAgent.inventory.AddItem("Syringe", 1) returns an item whose invItemRealName is the translated name. The second is that after playerAgent.SayDialogue("InventoryFull"), playerAgent.dialogueText holds the translated line. Together these pin down that the loaded tables reach item creation and speech, not just the lookup database. They also cover three different tables in a single data folder, which the old helpers couldn't set up in one call.

The inventory test becomes a single TranslatedData call with two InterfaceNames triples, and its local Translate goes away.